When several order sync tasks run at the same time, for example on an executor with several threads or with overlapping shops and splits, the shared OrderSyncActive counter in the application settings ends up wrong. After all of them have finished, it can stay above zero, so the system still reports order sync as active when nothing is running. Starting and finishing tasks concurrently must keep the counter exact, so that it returns to 0 once every order task has ended.

Right now OnCreate opens a database connection through DatabaseConnector.DoWith, loads the settings, and raises OrderSyncActive. A value of zero or less becomes 1, anything else goes up by one. It then saves with the tag "Worker::TaskSyncBestellung". OnDestroy waits 5000 ms, then does the same read-modify-write in reverse and never goes below 0. Nothing stops two workers from interleaving. Both can load the same value and both write back n+1 or n−1, so one change is lost. If the lost update is a decrement, the counter stays raised after every task has gone.

The smallest fix is to make each load-change-save sequence run under one lock, CounterLock, that all tasks share. The other task classes with the same OnCreate/OnDestroy pattern need the same wrapping, and so does the article task's ArticleSyncActive update. They all load and save the same settings record, so a save of one counter could probably overwrite a concurrent change to the other. That means the lock has to be a single shared object, not one per task type. I keep the 5000 ms sleep outside the lock so workers don't block each other for five seconds. If DoWith throws, the lock statement still releases the lock. I could push this into a database-level atomic update instead, but that would mean reworking SettingsConnector. An in-process lock covers the executor threads that cause the problem here. It does not help if separate processes update the counter, which probably still needs a look.

A test should start eight TaskSyncBestellungRest tasks on an eight-thread TaskExecutor, shut it down, and assert that OrderSyncActive loads as 0. It is also worth pinning down how SaveSettings treats values that another copy changed after this copy was loaded.